The test harness builds the feast portion's prefab name by hand, as `Piece.name + "_Portion"`, in three places: giving portions, finding portions in the inventory, and looking the prefab up in the program's report. If the plug-in's naming rule ever changes, these copies can drift apart and silently stop matching. I want the name spelled out once. Separately, the feast piece's requirement setup is needlessly clumsy and should be tidied.

Right now `Give` adds items by the string `Piece.name + "_Portion"`. `Portions` compares each item's `m_dropPrefab.name` against the same concatenation. The program repeats it again when it calls `ObjectDB.instance.GetItemPrefab`. These copies only work because they agree by accident. A typo in one of them would show up as a missing prefab or a null from `Portions`, not as an obvious error. So I'll add one static `PortionName` property on `World`, derived from `Piece`, with a comment saying it is the name the plug-in gives the portion prefab. All three call sites will use it. I make it a property rather than a field set in the static initialiser because it then reads `Piece` whenever it is called, after `Piece` has been assigned, so initialisation order doesn't matter. The program's lookup is in another file and moves to `World.PortionName` too.

While I'm here, the piece setup creates an empty `Piece.Requirement` and then reaches back through `GetComponent<Piece>()` to set `m_resItem`. An object initialiser does the same in one expression. The resulting requirement still points at `food`.

Existing tests should keep passing unchanged. What needs to stay true is that `Give` followed by `Portions` returns a non-null item, and that `GetItemPrefab(World.PortionName)` finds the registered prefab.